The static UI-thread fields in ExternalLoginWebUI use an `s` prefix, while the rest of the codebase apparently prefixes private fields with `m`, as `mTitle` in this same class does. The mismatch makes the class read inconsistently. The fields should follow the project's field naming convention. Only the names change: the lazily created sign-in UI thread and its synchronization context behave exactly as before.

The class keeps one static lock object and one static SynchronizationContext. The property getter uses them to start a single STA thread running Application.Run with a WindowsFormsSynchronizationContext. It creates that thread on first use under the lock, waits for it to signal ready, and throws InvalidOperationException with "The sign-in window cannot be shown." if the context was never captured. The only problem is naming: `sUiLock` and `sUiContext` sit next to the instance field `mTitle`. The house style seems to use `m` for every private field, static or not, so I'm renaming them to `mUiLock` and `mUiContext`. I'm not introducing a separate static prefix that no other code uses.

Every reference is inside this class: the declarations, the lock statement, the null checks before and after the thread starts, the assignment on the UI thread, and the return. Each one has to change so the code still compiles. The locking, the ready-event wait and the error path stay as they are, so I don't need a new test. The existing build and any sign-in flow tests are enough to confirm nothing else referred to the old names, though I should still search the project for any other references to them.